The code that pads the personal marketing-action list up to three slots uses a local variable named as if it held products. That name is misleading to anyone reading or maintaining the control. Give the variable a name that reflects that it holds marketing actions. Behaviour should not change.

When the incoming collection has fewer than three items, the method copies it into a new ObservableCollection of MarketingAction. It then appends placeholder actions whose Description is null until the count reaches three. The padded collection is set as the ItemsSource of personalActionCollectionItemsControl. The local is called productCollectionForCorrectDisplay, which suggests products. The name is probably carried over from similar padding logic for products. It makes the code read as if the wrong kind of data were being bound.

I'm only renaming the local to actionCollectionForCorrectDisplay. That fits MarketingAction and the target control. I'm not touching the padding loop, the threshold of three, or the else branch. Pulling the padding into a shared generic helper is tempting, but it would go beyond a readability fix. The variable is local, so nothing outside this method refers to it. No new test is needed beyond confirming the control still shows three slots when given fewer actions.